The code that reads the ResGuest element of a reservation is hard to read and review. Right after the guest object is created, everything else (the RPH, the profile loop, the customer and company parsing) sits inside an extra brace block that does nothing, so the whole section is indented one level deeper than it should be. I want this section flattened so it is easier to follow. The parsed result must stay exactly the same: same defaults, same profile order, same customer, company, loyalty and phone handling.

Right now, once a ResGuest node is found, the code assigns `this.ResGuest = new MResGuest()` and then opens a bare block. Inside that block it reads `ResGuestRPH` with a "?" fallback and selects the `x:Profiles/x:ProfileInfo` nodes. For each one it builds an `MProfileInfo` with UniqueID fields and ProfileType that default to "?". It fills `Customer` only when `x:Profile/x:Customer` exists and `Company` only when `x:Profile/x:CompanyInfo` exists, then appends the profile to `this.ResGuest.Profiles`. The bare block has no condition, no loop and no `using`, so it adds no behaviour. It only pushes the customer and company logic, which is already nested several levels deep, one level further to the right.

I'll just remove that block and shift its contents out one level. Every statement keeps its text and its order, so the control flow stays the same. I considered pulling the customer and company parsing into helper methods, because the two telephone loops are nearly identical apart from the source path and the target list. That would be a larger change and harder to check as behaviour-neutral. The stated need is readability of this section, so I'll limit the work to the structure and leave any extraction for later.

Scoping is the one thing that can break when a block is removed. `nodeProfileInfos` moves from the inner block into the enclosing scope. C# rejects a local that shares a name with another local in an enclosing or overlapping scope, so I still need to check the rest of the enclosing method for another `nodeProfileInfos`. If there were one, the compiler would report it rather than the code changing silently. The other locals keep their own scopes. `node` belongs to the foreach, `nodeLoyalty` stays inside the customer branch, and the two `telephones` variables stay in sibling blocks (customer and company), so they still don't conflict.

The comments stay and travel with their code. That includes the note that ResGuest stays null without the element, and the notes on the per-attribute "?" fallback, on Customer and Company being independently nullable, on what HasLoyalty means, on the Telephone versus TelephoneInfo sources, and on document order. The misspelt "Adress" comment can stay as it is, so the change remains purely about indentation. No other file needs to change, since nothing outside this method relies on the block.

Edge cases should come through unchanged because the conditions are the same. If `ResGuestRPH` is missing, the result is still "?". If a ProfileInfo has no UniqueID, all three UniqueID fields become "?". If a profile has both Customer and CompanyInfo, both objects are filled. If CustLoyalty is present without MembershipID, HasLoyalty is true and the ID is empty. Phone attributes that are missing become "". The `SelectNodes` null check around the loop stays as well, even though it is probably never null in practice.

A test should parse a small set of reservation XML samples and check the resulting model field by field. The samples should cover a guest with no profiles, a customer-only profile, a company-only profile, a profile with both, loyalty with and without attributes, and several phones of each kind. They should confirm that Profiles come out in document order and that customer phones come only from Telephone while company phones come only from TelephoneInfo. The expected values should match what the current code produces, so that any drift in behaviour would be caught.